Rewarded ads pay out even when the player skips or fails to finish the video. On the result screen the free gift still adds a swap tile, and on the game-over popup the game still continues. Rewards should come only for a completed ad. Separately, the settings screen's touch blocker shows when touch should be enabled, and is hidden when it should be disabled.

The ad result callbacks in UIResult (free gift) and UIGame (continue after game over) ignore the `result` they receive. UIResult increments `swapTilesNum`, saves, and updates the free-gift time. UIGame hides the popup and resumes play. Both happen for any outcome. The fix is to return early from each callback unless the result is `ShowResult.Finished`. That leaves the state untouched: the gift button stays up and the game-over popup stays open with the board not started, so the player can try again. `UISetting.SetTouchEnable` also has its logic inverted. It activates `m_btTouchDisabled` when enabling, so it should activate it when `_isEnable` is false.

For tests, I set `Advertisement.showResult` to `Skipped` and check that nothing changes. For the free gift, `swapTilesNum` should stay at `swaps + 1` and `BtFreeGift` should still be shown. For continue, the popup should still be shown and `Board.IsStart` false. Then I set `showResult` back to `Finished` and check that the reward arrives. The how-to-play tests currently expect the inverted blocker, so I flip them. `TouchDisabled` should be shown while HowToPlay is open and hidden after it closes, whether by the close button or by Back.